When the explore controller leaves an event window on display, every option button shows up, even slots that have no choice behind them. Only the leave option should be visible at first, so players don't see or click empty, meaningless options.

Today the scene setup wires six buttons from btns into the event display, including btn_no and btn_option01 through btn_option04. It hooks the leave button to ctl.closeEventDisplay but leaves every button active. An event that offers fewer choices therefore shows blank option slots. The simplest fix at setup time is to deactivate every button in btns except ev.btn_no. Options that really carry a choice are probably turned back on when the event names them, likely through setBtnName, but I still need to check that.

That has a knock-on effect. The adventure test clicks Btn_Option2 after adding callbacks, and it would now hit a hidden button. So the test should name the option first (setBtnName("evact_x")), then still expect chosen == 11 and lastPressEventOptionBtn == 3. A test should also confirm that only the leave button is active once the scene is set up. It also helps to print active sprites in the debug dump so that what is visible can be checked.